Two airport editor tests each write their own temporary KML file by assembling the whole document inline. One test covers a line without altitudes. The other covers a closed line with altitudes that is added as a polygon-based building. The path building and the KML wrapper are copied word for word, and only the coordinates differ. This makes the tests harder to read, and any later fix to the wrapper has to be made in both places. I want each test to state only its coordinates. The files they produce and what the tests check should stay exactly as they are.

At the moment, AKmlLineWithoutAltitudesIsAddedToThePackage and the building test below it both do the same three things. They combine GetTempPath with a fresh Guid "N" name ending in ".kml". They call File.WriteAllText with a one-placemark KML document whose LineString holds the coordinates. Then they pass that path on, to the editor, or to model.AddKMLFromFile with SceneryObjectType.PolygonBasedBuilding. The two copies differ only in the coordinate string. The other test files are getting the same treatment right now: their render-to-pixels blocks are moving into a shared Drawn on the start fixture.

I am adding a private static WriteKmlLine(string coordinates) in this test class. It writes the file and returns the path. It does not need the game or the UI thread, so a plain static helper next to the tests fits better than a method on the fixture. Drawn is different because it needs the fixture's graphics device. The helper keeps the namespace, the Placemark/LineString nesting, the temp folder and the unique name exactly as they are, so each test writes the same bytes it writes today. The coordinate strings go in unchanged. One has two points without altitude. The other has five points with altitude 0, and its last point equals its first, which closes the ring. The helper should take coordinates only and nothing else, so that the document structure stays in one place.

The temp files are not deleted afterwards, and that matches current behaviour. I am leaving it alone. No other code changes. The tests themselves are the check: both should still pass with their existing assertions, such as the item count compared against before and the AddKMLFromFile result. That shows the helper produces files the importer accepts just as it did before.